In the tutorial raid battle, the tutorial character Guy's result is meant to appear first in the raid log. Instead, when the player already has log entries, their own first entry gets overwritten with Guy's name, avatar and win flag. Guy's entry should sit at the head, and existing entries must stay unchanged.

Right now the code appends a fresh uRaidbossAttackLogData to the end of userRaidbossLogList. It then writes name "ガイ", jobAvatarId 41 and winFlg true to index 0. That only works when the list was empty. If the player already has an entry, index 0 is that entry, so it gets clobbered. The blank appended record is left at the end with nothing filled in. The existing comment even admits this mismatch.

Inserting at position 0 instead of appending makes the new record the one at index 0. The following assignments then land on Guy's entry without any other edits, and the misleading comment can go. For an empty list, Insert(0) behaves like Add, so nothing changes there.

A test should start with one pre-existing entry and invoke TutorialAttackGuyAnimationSet. It should then check:
- the count is 2
- log[0] has jobAvatarId 41 and winFlg true
- log[1] is the same original object, with its name and jobAvatarId untouched